The connection service's packet dispatch and channel setup call channel and service helpers whose names are opaque hex-like identifiers, such as c_ce5b48fb, c_3d04769e, c_b44b1892, c_3426bcdb and c_c9f94837. Anyone reading how incoming channel packets are routed, or how a subsystem channel is opened and released, has to chase each call. These helpers should carry descriptive names so the flow reads on its own, with no change in behavior.

In the connection service, a channel packet is dispatched by looking up the channel for its number and handing it the packet type and reader. If the packet is ChannelClose, the id is released only after the channel has processed the close. When a subsystem channel is opened, the service creates an SshChannel with an initial window of 0 and stores it under the reserved number, then sends the confirmation. If that does not finish, a finally block releases the id. The caller then initializes the subsystem and starts it on the channel. Every one of these steps goes through a meaningless name, so the ordering rules, like releasing after close or releasing on failure, are hard to check.

I am renaming the helpers to match what they do: GetChannel, SetChannel and ReleaseChannelId on ChannelServiceBase, and HandlePacket and StartHandler on SshChannel. I am not adding wrappers or aliases. The methods are internal, so renaming them at the definition and fixing every caller is cleaner than keeping two names. Those renames belong to the base class and SshChannel, so the definitions and any other callers, including the summary comment that mentions the setter, have to change too. The build will catch any caller I miss. Behavior must not change, so the existing tests that cover opening, data flow and ChannelClose release should pass as they are. A useful extra test would check that an id is freed both after a close and when open confirmation fails.